The report persistence class has small readability problems that make it harder to maintain. `Salvar(RelatorioTORTEZA)` carries a `new` modifier that probably hides nothing. In `carregaSubs`, a variable named `fileName` actually holds the parent report's folder. `geraIDs` keeps a redundant alias of its parameter and an opaque `d3` for the next id. The load paths store a result in a temporary only to return it. I want these tidied so names say what they hold and no modifier is misleading. Loading, saving, sub-report resolution and id numbering must behave exactly as they do now.

Today `Salvar(RelatorioTORTEZA Relatorio)` is declared `public new void`. It fills in `_NomeArquivo` as "[dados]/" plus the report name plus ".rel" when the name is empty. The `new` keyword only makes sense if a base member with the same signature is being hidden. The call in the sibling image class goes to a two-argument `Salvar(dados, dados._NomeArquivo)`, so the base probably has no one-argument overload. The modifier is then noise and likely a compiler warning. I still need to check the base class to confirm that dropping `new` does not turn into a hiding warning. The image persistence class has the same pattern, so I drop it there too.

In `carregaSubs`, `fileName` is set to `Path.GetDirectoryName(relPai) + "/"`. That is a folder, not a file. It is used only when a sub-report name has no directory separator, to build the path beside the parent. Renaming it to `pastaPai` matches the comment above it. I keep the expression and the `Contains(Path.DirectorySeparatorChar)` check exactly as they are.

In `geraIDs`, `dados` is just `rel` under a second name, and the loop already uses `rel.Desenhos`. I remove the alias and read the max from `rel`. `d3` becomes `proximoId`. `countDesenhos` still grows by max id plus one. On an empty list `Max` still throws and the empty catch still leaves the ids unchanged, as the comment describes. The DiagX early path is untouched. Both load branches lose their `lret` temporary and return `geraIDs(...)` directly. The path rewriting to "[paciente]" before that call stays the same.

All of this is meant to change no behaviour, so tests should pin the current results. A report saved with no file name should get the "[dados]/<Nome>.rel" path. A sub-report name without a separator should resolve next to the parent file. Loading should renumber zero and duplicate ids starting above the largest id. Loading a report with no drawings should leave it as it is rather than fail.